The read-receipt routing agent misbehaves on awkward input. A TNEF body that cannot be parsed, such as one cut off part way through, makes the agent throw instead of treating the message as having no request. The TNEF flag should count as a request only when it is true, not when it is merely present. When the directory behind the group-membership policy cannot be reached, routing should go on and leave the read-receipt request in place. Mail should keep flowing through the agent, and the request should be removed only when the agent is sure it should be.

Today the agent looks for the Disposition-Notification-To and Return-Receipt-To headers. Only when neither is present does it open the TNEF part and call FindReadReceiptTNEF. That method opens the content stream and builds a TnefReader, then checks the reader for null. The check can never fail, because a constructor either returns an object or throws. Any throw from the constructor or from ReadNextAttribute on a damaged body goes straight out of the routing handler. The stream and the reader are never disposed, on the normal path or on the error path.

Two other calls have the same problem. The group filter calls MemberOfGroupsAddr with the split list of group DNs. If the directory is unreachable, that throw also escapes. When stripping, RemoveReadReceiptTNEF rewrites the TNEF body in place, and a damaged body can throw there as well. I want each of these three failures to fall back to a defined result, not to abort the message.

One option is to check the TNEF bytes before handing them to the reader. That would mean writing a second parser next to TnefReader. Instead I will wrap each of the three calls in its own try/catch and leave the method bodies to report failure by throwing. For detection, a caught throw leaves READ_RECEIPT_FOUND false, so an unreadable body counts as no request. For the group filter, bFilterOk keeps its earlier value. I expect that value is the one that skips stripping, so an unreachable directory keeps the request, but I still need to confirm it. For removal, a caught throw means the TNEF part is left as it was, while the header removal next to it still happens. Inside FindReadReceiptTNEF I will replace the pointless null check with using blocks for the stream and the reader. That closes both however reading ends and still lets a throw reach the caller. I will also make the property count as a request only when its value is true, and the method comment will say so.

The mixed case needs care: a message that has a Disposition-Notification-To header and also a truncated TNEF part. Detection never reads the TNEF part because the header is found first, so the result stays true. When stripping, RemoveReadReceiptTNEF will probably throw on that truncated body. The new catch keeps that from undoing the header removal. A body that breaks after the first MapiProperties attribute does not matter for detection, because the loop already stops after that attribute.

For tests, I will split the existing TnefBody into a shared multipart prefix, TnefPart, and the encoded payload, so that other payloads can be dropped in. The detection theory gains three rows: a TNEF body whose flag is false should give false, a truncated body should give false, and the header plus a truncated body should give true. The strip test should collect every ReadReceiptRequested value it finds, not just the last one. It then asserts that exactly one remains and that it is false, which catches a duplicated property that a single nullable would hide. The expected attribute order and subject stay the same.

Finally, a new fact sets a group-DN policy and points GC_LDIF at an LDIF file that does not exist. It routes a plain message carrying Disposition-Notification-To and asserts that the header comes out unchanged. That pins down that a directory failure keeps the request rather than stripping it or failing the route.